Two list requests in the device helper's command loop, one for devices and one for installed applications, each build their reply with the same block of code. Only the text of each line differs. The Launch and LaunchDev commands also copy every socket field into a local before calling the binding. This duplication makes the loop harder to read and easy to let drift apart. I want this code simplified, with the wire protocol, the order of fields read and written, and the replies staying byte-for-byte the same. That includes error counts and the optional end-of-log text.

Today the `ListDevices` and `ListApplications` handlers each declare a `SocketStream.ListData`. Each stores the binding's return value in `num` and allocates a string array of `Math.Max(list.num, 0)` entries. Each fills one formatted line per entry, joins the lines with `Environment.NewLine` into `informations`, and calls `socket.WriteList`. The two copies differ only in how a single line is formatted. Devices give guid, type, on/off and device ID, tab-separated. Applications give name and size. In the command switch, `Launch` and `LaunchDev` open a braced scope only to hold locals: a guid, the strings, and an `endLog` that is read only when a flag int equals 1. They then pass those locals straight to `PsmDeviceFuncBinding`.

For the lists, I will pull the shared tail into one static helper that takes the socket, the count and a `Func<int, string>` producing line i. Each handler then makes the binding call and passes a lambda over its own filled array. I prefer a delegate over a shared base type or some other abstraction over the two struct arrays. The structs have nothing in common, and the formatting is the only thing that varies, so a lambda keeps each format string next to the array it reads. The array is still allocated before the binding call fills it. The count argument is evaluated before the helper runs, and the lambda is only invoked inside the helper, so every line reads already-populated data.

For the launch cases, I will pass the socket reads directly as arguments and drop the braces and locals. This depends on C# evaluating arguments strictly left to right. The language guarantees that, so the guid, the five strings, the flag and the optional end-log string are still consumed from the stream in the same order as now. In the conditional, the `ReadInt` is evaluated first and `ReadString` runs only when it returns 1. The stream therefore stays in sync whether or not the end-log is present. I will keep the comment about flag 1. `LaunchUnity` keeps its block form. I will look at it while I am there, but I do not plan to touch it in this pass.

The edge cases are mostly about the count. A negative `num` is an error code from the binding. The helper must keep clamping it with `Math.Max(num, 0)` so no array is allocated with a negative size, while still writing the raw negative value into `list.num` for the client. Zero or negative counts yield an empty `informations` string, as before. A count larger than the array would throw just as it does now. I am not changing that behaviour here.

The helper uses `Func`, which lives in the `System` namespace. The file already calls `Math` and `String` unqualified, so that namespace is probably imported, but I will check before building. No other file calls these private static methods, so nothing outside needs to change.

A test should pin down the wire behaviour. For `Launch`, send the fields with the flag set to 0 and then to 1. Check that the binding receives the strings in their original positions, that the end-log is null or the sent text, and that the next command in the stream is parsed correctly. Do the same for `LaunchDev`. For the lists, cover a negative count, which should pass through with empty text, a zero count, and several entries, and check the exact tab and newline layout for devices and for applications.